The family member popup on the main form keeps showing the people it read the first time it opened. Anyone added, renamed or deleted on the Family Members screen afterwards is missing or stale until the form is recreated. It should always list the current family members.

ShowPopupMenu on the main form builds its items from the Person table only on first use and then reuses the same menu. The Family Members screen can add, rename or delete a person later, so the cached items go stale. The least invasive fix is to make that screen drop the cached popupMenu (set it to null) right after it saves or deletes and before it refreshes the grid with FillFamilyMemberList. The next ShowPopupMenu call then rebuilds from the table. Rebuilding on every open would also work, but this keeps the existing lazy path. I still need to confirm that both screens share this popupMenu reference. I also need to update the doc comment on ShowPopupMenu.

The test should open the screen and add Ann, then show the popup, which caches it. It then adds Bob and renames him to Rob. The popup should list exactly Ann and Rob. Choosing Rob should make him the active person. Deleting the first row should leave only Rob in a fresh popup.